The Android UI test for the product list checks that an itinerary filter narrows the list, but nothing checks how itineraries behave inside the filter dialog. They should act as a single group: choosing another itinerary replaces the current one rather than adding to it. We need a test that pins this down so a regression gets caught.

The test currently selects the "Family Fun in NewcastleGateshead" itinerary and checks that the product list shows the expected rows, with "Old Town Guest House" absent. After that it goes straight to going back and opening the custom detail list, so nothing covers the filter dialog itself. I want to open it with the "Filter" button and check that the "Itinerary" heading lists "My Itinerary" unchecked and "Family Fun in NewcastleGateshead" checked. Then I tap "Shopping In NewcastleGateshead" and confirm with the dialog's positive button.

If itineraries form one group, the list should now hold only the shopping itinerary's products, and not the two itineraries merged. I'll assert the row count of 6, with "Market Street Deli" first and "Harbour Craft Studios" last. That count and those names are probably taken from the fixture data, which I still need to check. The later back step and the detail-list checks stay as they are, but I should confirm they still work after the extra filter change.